The single-argument numeric worksheet functions (absolute value, the trig and hyperbolic ones, degree/radian conversion and similar) still derive from LookupTable and override GetQueryOrForm. Their shared base has been reworked, so each of them, including the absolute-value one, must move onto it to keep compiling and evaluating the same.

XmlPIMapping is a sealed class that today derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base. Its override of GetQueryOrForm returns Math.Abs of the double argument and ignores the bool. The shared base these functions use has changed: it is now PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose per-value hook is MinusKey1. The sibling classes for tan, cos, sin, tanh, cosh, sinh and the others are moving the same way, so this one has to follow or the project will not build.

I keep the change to the base class, the two constructor parameter types and the overridden method's name. The parameter names stay as they are, and the body still returns Math.Abs(RequestedScope). Method names in these classes are hard to read, but renaming them further is not part of this job. Whatever else constructs XmlPIMapping probably has to hand it the new argument types, and that still needs a look. A test should pin down that ABS of a negative, zero and a positive value gives the same result as before.